The analytics tests each set up their own local HTTP endpoint: they start a listener on a random port, point UNITYWEBREQUEST_BASE_URL at it, and tear it down afterwards. The rule tests also reach into the job tests' static helper to wait for requests. That setup should live in one shared place so new tests stay short and consistent.

Today AnalyticsRequestEscapesValuesAndReusesTheSavedDeviceId and Job22_AnalyticsSendsEventsAndScoresWithRecordAndDeviceIds each hand-roll the same block. It creates an HttpListener, picks a random port, adds the 127.0.0.1 prefix, starts it and sets UNITYWEBREQUEST_BASE_URL. A finally block clears the variable and stops the listener. The rule test calls JobTests.NextRequest, a static helper on a different test class. That helper pumps Play frames until a request arrives, closes the response and returns the request. The two tests draw ports from different ranges (40001–60000 and 20000–40000) for no stated reason.

I'll move the setup into a static Play.WithEndpoint that takes the test body as an action over the listener and keeps the same try/finally cleanup, so the variable is cleared and the listener stopped even when an assertion throws. NextRequest becomes an instance method on Play, since it only needs that Play's Frames. That makes the cross-class dependency go away, and JobTests.NextRequest can be deleted. I'll use one port range, 20000–60000. Behaviour should not change: both tests still assert the same query values, paths and session reuse. The only thing a test has to prove is that the two existing analytics tests still pass through the shared helpers.